The level and mission locking scripts use local variable names that hide what they hold. In the level selection script, `levels_unlocked_1` reads like a copy of `levels_unlocked`, but it is really the number of levels open in the selected mission. In the mission selection script, the local `mission_unlocked` has the same name as the `mission_unlocked` GameObject array field, so the loop has to write `this.` to tell them apart. I want these locals renamed so each name says what it holds. Locking behaviour must stay exactly the same.

In the level selection script, the local `levels_unlocked_1` is set in one of three branches. When the selected mission is the last unlocked one, it gets `levels_unlocked % mission_sel_locking.levels_in_mission`. It gets 0 when the mission lies beyond that one. Otherwise it gets `levels_unlocked`. The loop then compares each slot index `i` against it with `<=`, `==` and `>`. Those checks decide which unlocked or locked objects are shown and which slot gets the "unlocked" animator flag. The value is a per-mission count, so I am naming it `mission_levels_unlocked`.

In the mission selection script, `levels_unlocked / levels_in_mission` is stored in a local called `mission_unlocked`, which shadows the field array of the same name. It compiles, but `j <= mission_unlocked` and `this.mission_unlocked[j]` sit right next to each other and are easy to misread. The value is the index of the last unlocked mission, so `last_unlocked_mission` fits. I could instead rename the field to remove the clash. But it is a MonoBehaviour field that is probably wired up in the Unity inspector, and renaming it could lose those references. Renaming the local is the cheaper and safer fix.

This is a rename only. Every expression, comparison and branch stays the same, and so do the array indexing and the `this.` qualifiers. Both names are method locals, so no other code should refer to them. I still want a quick search for the old names in case a comment or another script mentions them. A good check is to set `levels_unlocked` and `levels_in_mission` to fixed values and confirm that the same objects are active, and the same level is flagged, as before. The values should cover a remainder of 0, a mission beyond the unlocked range and an earlier mission.